The endpoint type given to every non-custom endpoint is labelled as production, but it really just means "one of the built-in endpoints". The name misleads anyone reading endpoint code or settings. It should name the built-in category plainly, with behaviour unchanged.

Today `APIEndPoint(bool isCustom)` sets `EndPointType` to `Custom` when `isCustom` is true and to `Production` otherwise. The name getter appends `Settings.Instance.CustomEndpoint` to the label only when the type is not `Production` and equals `Settings.Instance.LastUsedEndpointType`. `Production` is really the catch-all for any endpoint that is not user-entered. I am renaming the member to a "predefined" name and updating both uses here. The notification code has a similar cleanup where the `NotSet` default becomes `None`. Both comparisons keep their exact logic, so labels behave the same.

Other references to the old member across the project still need a look. So does the nearby comment that still talks about "non-production" endpoints. The main risk is persistence. If `LastUsedEndpointType` is stored by enum name, old saved values may no longer parse. If it is stored as an integer, it is probably fine. I will check this. A test should confirm that the default constructor yields the built-in type, and that the custom address is appended only for a non-built-in type that matches the last used one.